The verification and helper methods across the Vasip2Window partial class files have inconsistent, misleading names. Some say "Render" for a method that only verifies. Some carry "Async" suffixes and others don't. One is just called "Input". The scripts also still use an old page-side session name. The methods should be named consistently after what they check or do, and the scripts should talk to the page's current session object, so the verification code reads clearly and keeps working.

In this file, RenderReportImmediately does not render a report. It captures the scene through a script call, restores and resizes the window, activates the citation link, and then compares the scene before and after, accepting the report only when every check passes. VerifyCaption describes that job better. The other partial files are moving to the same Verify-prefix style, with VerifyReferenceDrag, VerifySession, VerifyPaneReport and VerifyGraphExports, so this name fits. The private Input method only dispatches DevTools "Input.dispatchMouseEvent" calls for the drag, so DispatchDragMouse says what it is without clashing with the protocol name. Both capture scripts still read vasiCurveSession.capture(), but the workspace helper file now reads VasiSession.capture(). The page probably exposes only VasiSession, so both strings here must switch as well. If they don't, the before and after captures could fail or come back null and the reset comparison would mean nothing.

I am renaming rather than wrapping the old names, because these are private methods inside one partial class and a wrapper would only add noise. Every call site of RenderReportImmediately and Input elsewhere in the partial class still needs a look and an update, since the compiler will flag any I miss. A test should confirm that the caption check still runs end to end and that the scene captured before and after reset is identical.